When a threaded action finishes, waiters on the finished signal are released before the TaskCompleted handlers run. Anyone who joins the worker can then see the handlers' work still undone. The Cancel flag also reads the token at completion time, so a cancel that arrives after the last unit of work already ended the loop is wrongly reported as a cancellation. Joins should only return after completion handling is done, and Cancel should be true only when the worker actually stopped because of cancellation.

In Run, the finally block sets _finished first and then invokes TaskCompleted with Cancel = _cancelToken.IsCancellationRequested. That ordering lets a waiter wake, for example a test waiting for session completion, and observe state the handler hasn't written yet. The flag is sampled late, so the race goes only one way. If DoUnitOfWork returns no more work and a cancel comes in just afterward, the handler is told the run was cancelled even though it ran to completion.

I'll record the reason the worker stopped in a local, cancelled. It is captured in the loop condition itself and also set when OperationCanceledException is caught, and the handler gets that value. The handler call goes into an inner try whose finally sets _finished. That way, a handler that throws can't leave waiters blocked forever. The exception path still falls through as before. A test should check two things: that a join sees the handler's effects, and that a cancel issued after natural completion yields Cancel = false.